This DaldeNix data-access class no longer resolves the database factory correctly now that the shared factory lives in the PelriZa library. Its constructor should obtain its database object from that library like the other DAL classes, and it should stop importing SpinePayCommon namespaces it does not use.

The constructor reads the connection string and provider name for mCompanyCode, sets mGDatabaseType through GlobalFunctions.SetDatabaseType, and encodes mProvider. It then calls Factory.SpineDatabaseFactory.CreateFactory, a partial name that depends on whatever Factory namespace the current usings resolve it against. The newer DraroTro classes such as FamilyMembersDB and LoanPerkSummaryDB take the factory from PelriZa.Factory. I will fully qualify the call as PelriZa.Factory.SpineDatabaseFactory. I am not adding a using PelriZa.Factory directive, because a short name could collide with a similarly named type reached through SpinePayCommon.DAL. The qualified name states plainly which factory is used.

I also plan to drop the SpinePayCommon.BO.Common and SpinePayCommon.BO.Pay usings, which look unused. I still need to check that nothing else in the file needs them. The project probably also needs a reference to the PelriZa assembly. As a test, I would build the class for a configured company code and confirm that objDB is created without error and that queries still run.